The nested IfcTransportElementTypeEnum_internal class lacks static storage for its enum constants and its values array. Code relying on the Java enum contract, such as constant lookup and listing all values, probably cannot work. The class should declare that storage so the enum behaves correctly.

Today IfcTransportElementTypeEnum_internal extends java.lang.Enum and carries IKVM modifiers marking it public, final and an enum. It exposes EnsureInitialized, but it declares no private static fields to hold the individual constants or the array of all constants. Without those, the class initializer has nowhere to keep the instances, and the usual enum accessors have nothing to read. The fix is to declare the missing state as private static fields of the class's own type: one array field, named a, and one field per constant. The per-constant names, jjw through jkc, are unclear, but they probably need to match what the rest of the class references, so I keep them exactly as named rather than renaming them.

The sibling class of the same name in another file needs the same treatment with its own field set. That one declares five constants, where this one declares seven. I should check that the count here matches the constants the initializer actually builds. A test should call EnsureInitialized, then check that listing the values returns all seven constants in declared order and that each constant resolves by name.